A salary deduction row knows only the id of the account it posts to, so a form cannot bind an account picker to it directly. I want the deduction to carry the chosen account for editing. Choosing an account should update the stored id, and the account object should stay out of the saved JSON.

StaffSalaryDeduction has DeductAccId as an observable string, and that is all it holds about the account. A picker in the UI works with AllAccounts objects, so any binding would have to map ids back and forth. I will add an observable DeductAcc of type AllAccounts marked [JsonIgnore]. Only the id is persisted, and the object is looked up again from DeductAccId after load. OnDeductAccChanged writes value.id into DeductAccId, and a null id becomes "". This mirrors the AllowAcc change on the allowance model, which keeps the two consistent.

When the account is set to null I leave the id alone. That way a picker that clears itself during reload does not wipe the saved account. Probably the viewmodels that load deductions need to fill in DeductAcc from DeductAccId, and that still needs a look. ShallowCopy via MemberwiseClone will share the account reference, which is fine. Tests should check that setting DeductAcc updates DeductAccId, that null leaves the id unchanged, and that serialization omits DeductAcc.